When the calendar handles a postback event, its value-changed and visible-month-changed events probably never fire, even when the posted day or month differs from the old one. The post-data path works. Both paths should report real changes, so that server handlers run reliably.

On the postback-event path, where raise is already true, this method calls RaisePostDataChangedEvent right away. It never compares postValue with oldValue or postVisMonth with oldVisMonth, so postChangeValue and postChangeVisibleMonth are never set to PostChange.On before the raise. RaisePostDataChangedEvent probably relies on those flags to decide which events to fire. If so, that path fires nothing useful. The comparisons only run in the else branch, the post-data path, which just flags changes and returns.

My fix runs the EqualDay and EqualMonth comparisons on every path, before anything fires. Because the comparisons can set raise to true, I save the incoming raise in a separate local first and use that saved value to decide whether to call RaisePostDataChangedEvent now. Otherwise the post-data path would start firing immediately instead of leaving that to the page. The return value does not change. The postback path still returns true. The post-data path returns true only when the day or month changed.

Tests should cover three cases. On the postback path, a changed day fires the value-changed event and a changed month fires the visible-month-changed event. On the same path, with both unchanged, neither event fires. On the post-data path, the method returns true but does not raise anything itself.